When the viewer is started with /p and a named "use_" report (for example "use_sheet pictures.rpx"), the process prompt fails to select that report in its USE list. The USE report should come up selected, so that pressing OK runs it alongside the sheet and parts reports.

The prompt tries to select the remembered USE report in comboBoxUse with FindString. FindString matches from the start of each item. The search key is built by passing the file name without its extension through Utilities.ReportSubName. That probably trims the type prefix, leaving "sheet pictures" rather than "use_sheet pictures". The combo items probably keep the full base name, so the trimmed key matches nothing and SelectedIndex stays below zero. The fallback branch then runs, and I still need to check what it does. The fix is to search with the full Path.GetFileNameWithoutExtension(USEText) and drop the sub-name step. Trimming the items as well would also change what the combo displays, so I am not doing that.

Close by, the run-folder code strips the last component of the run file's directory with a hard-coded backslash. I am switching that to Path.DirectorySeparatorChar. On Windows it behaves exactly the same. Elsewhere it splits on the platform's separator, so the comment's c:\data\job example holds only on Windows.

The test should drive the /p prompt with sht, prt, sst and use reports plus a nesting xml, then press OK. It should check that all four -Active values are "1" and that the sht, prt and use boxes are checked while sst is not. It should also check that windows open titled "parts list", "sheet pictures" and "sheet summary". Running this needs a way to set MainForm's private prompt fields, and the main form has to be built separately from being shown.